The fire-flow constraints command in the WaterGEMS ArcGIS analysis UI still uses the old WaterProduct support-actions namespace and action factory. Those have been renamed to the Water.Forms equivalents. The command needs to use the renamed factory so it keeps building and still opens the constraints editor.

Right now this command imports Syrofen.WaterProduct.Support.Actions. When it runs, it asks the application model for the WaterProductActionFactory and calls GetEditFireFlowConstraintsAction(null, true) on it to get the action it executes. The support-actions namespace is moving to Syrofen.Water.Forms.Support.Actions, and the factory type becomes WaterActionFactory. That means the old using and the old generic argument will stop resolving. The Idaho ArcGIS UI is getting the same rename, where the factory is cast to GraphicalActionFactory.

The fix is mechanical. I swap the using directive and change the type argument to WaterActionFactory. The call, its arguments, and the RequiresProject gating from the constructor all stay as they are. I'm not adding a compatibility alias for the old name, because every caller is being moved at once. A quick test should confirm that the command still gets a non-null edit-constraints action from the factory. I also need to search the project for any other leftover references to WaterProductActionFactory.